Several Android behaviours have no automated coverage, so they can regress unnoticed. A sprite animation that is paused and resumed should pick up its queued sequence. Leaving a full-screen web video should restore the page's orientation. Custom renderers should detach cleanly when their element leaves the page. An image gallery created empty should accept images added later. Beacon readiness checks should not crash before any content is loaded. A picture whose server is unreachable should fall back to the cached copy on disk. I want device tests that pin down each of these.

The test class already drives renderers on the device. Its existing cases run UI work through `FormsDevice.Device.Run` and use `MainActivity.Instance` as the context. I will follow the same pattern and add one fact per behaviour. The goal is to fix what users should observe, not how the renderers reach it internally. I am only adding tests, so any of them that fail point me at renderer code that still needs a look.

The sprite animation case is the most timing-sensitive. I give it an intro sequence of frames 0–1 that plays once, followed by a looping idle sequence of frames 2–4, at a `FrameRate` of 300. A fixed sleep would be flaky, so I poll until `renderer.Control.ImageAlpha` reaches zero, which means a sequence is playing. Then I pause and check that the background `AnimationDrawable` holds two frames. Next I wait 600 ms, well past the intro's play time, queue `idle` in `NextSequence`, resume, and yield once. The drawable should now hold three frames. That pins the edge case where a resume follows a pause that outlasted the current sequence. I end by calling `AnimationDisposedInvoke` so the animation does not leak into other tests.

For full-screen video I call `OnShowCustomView` and `OnHideCustomView` directly on `FullScreenEnableWebChromClient` rather than loading a real video. The callback parameter needs a Java peer, so a small nested class deriving from `Java.Lang.Object` implements `ICustomViewCallback`. I force the activity to Portrait first. While the custom view is shown the orientation should be User, and after hiding it should be Portrait again, not some default. The activity is shared, so I restore the previous orientation in a `finally`.

The detach test walks the canvas, image, radio button, switch and web view renderers. For each one it sets an element and then sets null, which is what happens when the element leaves the page. It has no assertion beyond completing without an exception, and that is enough to catch event handlers or callbacks that assume the element is still there. The gallery test binds an empty `ObservableCollection` to the renderer and then adds an image. It asserts that the item source holds exactly one entry, so a renderer built with nothing to show must not throw on the first addition.

The beacon case clears `LogicState.CurrentDataContent` and uses `Record.Exception` to assert that `IsReadyForRanging` does not throw. The content is global state, so I restore it in a `finally`. The picture fallback writes a small PNG into the local medias/pictures folder. It then asks `AndroidHelper.GetBitmapFromUrl` for that file from a local port where nothing listens. The download should fail and the cached bitmap should come back non-null. This depends on the cache path matching what the helper reads, which I still need to confirm in `AndroidHelper`.

None of this touches production files. If any case exposes a real defect, the fix belongs in the corresponding renderer or helper and is a separate concern. The tests themselves must stay deterministic: polling instead of sleeping where possible, restoring shared state, and disposing long-running animations.